Several calls in CommonApi wrap their arguments in explicit casts to the types those arguments already seem to have. Examples are the challenge-room creation call and the avatar setup call. The casts add noise and make it harder to spot the places where a real conversion happens. These calls should read plainly, with the same behaviour as today.

In the room creation call, waitTime_sec and rule_option are cast to System.Int32 and comment and password to System.String. The enum value PvpRoomMode.Challenge is also cast to PvpRoomMode, its own type. Later, PlayerController.inst is cast to FieldPlayerController before it is handed to AvatarUtil.SetAvatarTask. This matches the same cleanup going on in the other CommonApi parts, such as the casts on r.result and r.return_code. I want the casts gone only where they convert nothing, so that any cast left behind means something.

The risk is a cast that does real work. If waitTime_sec or rule_option is declared as something wider than int, dropping the cast fails to compile. I still need to check those declarations and the parameter types of the room request. PlayerController.inst needs more care. If it is declared as a base type, or if SetAvatarTask has an overload for both PlayerController and FieldPlayerController, removing the cast either breaks the build or quietly picks another overload. I have to confirm its declared type first. Beyond a clean build, a test should show that challenge-room creation sends the same wait time, comment, password, rule option and mode. It should also show that avatar setup runs the same path as before.